The paddle swings the opposite way to the player's swipe or tap: it heads toward the wrong side of the screen, so the controls feel inverted. It should move the way the player swipes, ending on the mirrored side after a tap.

The scene builder places a "pivot" transform at the bottom of the game camera's view, at y -4.8, with no rotation. The five swivels hang under it, and swivel 4 carries the pendulum whose head, 3 units up, is the paddle. Because the pivot faces the same way as the camera, a positive rotation of the swivels about z shows on screen as a turn in the opposite direction to the swipe. I could negate the angles wherever the pendulum code drives the swivels, but that logic probably lives in several places. Turning the pivot 180° about y flips the whole chain at once and mirrors its on-screen sense. It leaves y unchanged, and the pivot sits on x 0, so the paddle's starting height and centre do not move.

The match test should stop checking only that swivel 4's z angle is non-zero. It should record the paddle's world x before a tap and assert that after "tap" and half a second it sits at the negated x. Something built from world positions may still assume an unrotated parent, and blocker placement probably does too. So tests that use the blocker should read blocker.transform.position rather than a stored local blocker_pos.